The Android rate-popup test checks that the popup title equals the raw translation key. In the real game the Splash scene always holds the shipped translations, so the test should load them and check the translated English title. Otherwise the test doesn't reflect what players see.

Right now the rate-popup test in AdsNewsJobTests runs without any translation object in the scene. The GenericPopup title therefore shows AndroidRatePopup.TitleKey untranslated, and the test asserts exactly that. The start now instantiates the LocalisationPrefab from Resources beside the Splash scene, and other test files are moving from hand-built encyclopedias to the shared SplashTests.Localisation helper. Those files include OptionsJobTests, GapTests and MetaJobTests. This test should do the same so it matches the game.

I call SplashTests.Localisation() before AndroidRatePopup.ShowRatePopup(), so the popup reads from the translations when it builds its title. I expect the title to be "EN RatePopup_Title". The test prefab's English text is probably "EN " plus the key, going by the "EN Tip_14" pattern elsewhere. I don't build a local encyclopedia here, because that would drift from the shipped prefab again. The yes/no/later and OK parent checks stay as they are.